On the home map, if I hide stations or link privilege pins with the checkboxes, a station list reload brings them back. This happens, for example, after opening All Stations and cancelling. The hidden kinds should stay hidden until I tick them again, so the map matches the toggles.

When the view model raises a change for "AllStations", the handler clears customMap.Pins and customMap.CustomPins. It then rebuilds a pin for every station, skipping those whose volt doesn't qualify. It also re-adds every pin in customMap.LinkPrivilegePins without looking at vm.ShowStation or vm.ShowLP. The existing comment even says link privilege pins are re-added regardless of the flag. The toggle handlers do respect the flags, so any reload undoes whatever the user had switched off.

The smallest fix is to guard both loops here with the same flags, vm.ShowStation for the station loop and vm.ShowLP for the link privilege loop. I'm keeping the rebuild in one place rather than reworking the toggle handlers. The station pins should still be built into CustomPins only when shown, so the next toggle-on probably needs to rebuild them. I'll still check that this is what the handler does. The comment needs updating too.

A test should turn both layers off and trigger a reload through the All Stations screen and Cancel, then expect zero markers. After that, re-enabling stations alone should show only station markers.